The splash scene's start-up sync with the server is broken. Several of the requests that load player data, such as player stats, campaign changes, pre-item skills and endless-mode entries, crash while their URL is being built, so the request is never sent. Where the request does go out, the id list it carries is incomplete: the first id is dropped, and a list with only one entry is sent as if it were empty. The permission value in one request also lands in the wrong slot. Each request should build without error and carry every entry.

Each request method in SplashSceneController follows one shape. It collects ids from a response into the state, appends them to a StringBuilder named lstageData, and then fills an object array, urlParts, with the base URL, the gameID, a few literal strings and lstageData. The arrays are declared with fixed sizes that do not match the indices written into them. One is created with three slots and then written at index 6. Another has four slots and is written at index 5. Others have five, six or seven slots but are written at index 7 or 8. The worst is `new object[1]`, which is then written at indices 1 and 3. Every one of these throws an index-out-of-range exception the moment the write happens, so those loaders never reach the network.

Two separate defects hit the id lists. In the loop that builds pre-item skill data, and in the loop over EndlessIds, the counter starts at 1, so the first id is always skipped. In the campaign-changes block the guard is `state.EntryCount > 1`, while the loop inside already runs from 0. A player with exactly one changed campaign entry therefore sends nothing. In the last request, the permission string is written to urlParts[0] immediately after the base URL was written there, so it overwrites the URL and index 1 stays null.

I am sizing each array to cover the highest index actually written, rather than reordering the writes to fit the old sizes. The indices are the layout the rest of each method already depends on, and I don't want to reshuffle that. That gives sizes of 8, 9, 8, 5, 9 and 9. Where an array is built with an initializer, I keep its existing leading values and pad the rest with nulls. Switching to a List is not worth it here, because the code writes to specific positions rather than appending. Some slots in these arrays are never written, so they stay null. I should check how urlParts is joined downstream so that null entries turn into empty strings and not a literal text or an exception. I also fix the loops to start at 0, loosen the guard to `> 0` so it matches the other blocks, and write the permission string to index 1.

The edge cases are small lists. With zero ids the guards still skip the loops as before. With one id, the changed guard and loop starts now include it. In the endless block, the " does not have a default constructor" fragment is appended before the loop, and that order stays as it is. Any separator logic inside the loops that depends on the index, if it exists, still needs a look, because the first pass now runs with i equal to 0.

Tests should check that each affected loader builds its URL without throwing. They should also check that for inputs of zero, one and several ids, the id portion of the URL contains exactly those ids in order, including the first. In the permission request, the base URL must stay at index 0 and the permission string must sit at index 1.